When a saved game is loaded, the texts it writes during loading can come out in the wrong language, because the game's language is not yet chosen when they are written. Those texts should appear in the player's chosen or detected language from the start.

Right now LocalizingCTRL does all of its language work in Start. When the static languagemode is still 0, it takes the system language and maps it to the scripts' numbering. Finnish is treated as English, and the engine's French becomes 13. It then calls Operation on StartLocalizing. Code that runs while a save is loading probably writes its texts before this Start runs. Those texts then read languagemode while it is still 0 and come out in the wrong language. The fix is to settle languagemode earlier, so that only the value is ready in time.

I move the detection and mapping into Awake and keep the call to StartLocalizing.Operation in Start. Moving everything into Awake is the other option, but it is riskier, because StartLocalizing may rely on other components having run their own Awake first. The languagemode == 0 guard stays as it is, so a language the player has already chosen is never overwritten. With the split, Operation now runs on every Start, not only when the language was first detected. I still need to check that calling it again with a language that is already set is harmless. The code that writes texts during load probably also needs a look, to make sure it reads languagemode no earlier than Awake. A test should load a save with a non-English system language and check that the texts written during loading use it.